The territory trade shop window, opened from the expansion screen, cannot be closed through the usual modal close path, unlike other modal windows. Closing it should deactivate the shop window so the player can return to the territory screen after buying.

Right now the trade shop is built by adding a ShopWindow straight onto _expansion._objectShopWindow. Its goods list is the main shop's, and its refresh button and countdown are wired up. Nothing in that setup attaches a ModalWindow, so when something calls its close, nothing answers and the window stays active. The fix I have in mind is to wrap the object in Modal(...) before adding the ShopWindow. I expect Modal to attach a ModalWindow and return the same object, though I still need to check that it returns the GameObject that Add expects. Doing it this way matches how the other windows are probably built. The other option is hand-writing close handling on ShopWindow, which would copy logic that already lives elsewhere.

The test should pin down the full flow in one go. First buy an item, then call GetComponent<ModalWindow>().OnClose() on the shop, then run until the shop's gameObject is no longer activeSelf. That checks two things: the component is present, and closing actually deactivates the window. I should also make sure that wrapping with Modal leaves the goods panel and the refresh wiring untouched.